The save/load script for player preferences builds its strings, measures string lengths and passes `SendMessage` arguments with plain C# operators. Neighbouring scripts are moving to the Boo/UnityScript runtime conventions for these same operations. This script should follow those conventions too, so that string joining, null handling and argument boxing behave the same across the scripts that share that runtime. It must stay behaviour-neutral:
- existing PlayerPrefs saves must still load with the same score, coins, owned items, language, sound and BGM values;
- the debug text must show the same messages.

Today `savePlayerPrefs` and `loadPlayerPrefs` in `fileIO` do three things with ordinary C# constructs:
- They append a line to `gameMgr.debugTm.text` using `+`.
- They build per-slot keys such as "item" plus the index.
- They encode and decode numbers through `inputStr`/`outputStr`, which use `intToApb` and `apbToInt`.

Those two helpers walk a string character by character using `.Length`. They also grow an accumulator that starts as null, again with `+`. `loadPlayerPrefs` forwards `ud.lang`, `ud.sound` and `ud.bgm` to `setLang`, `setSoundVol` and `setBgmVol` through `SendMessage`, relying on implicit boxing of the int.

The need is consistency rather than a visible bug. The sibling scripts are being brought onto the same style. `codeInputWindow` now goes through `RuntimeServices.op_Addition` and explicit `(object)` casts on `SendMessage`. `uiSceneSelectCat` gets explicit casts on a value read from the item table and on `catPrice`. If `fileIO` stays on native operators, the scripts that share this runtime disagree on how strings are joined and measured.

My approach is mechanical:
- Every string `+` becomes `RuntimeServices.op_Addition`, with a `using Boo.Lang.Runtime` at the top.
- Where the right-hand side is the int `index`, I cast it to `object` so the overload that stringifies a value is chosen.
- `str.Length` in the loop conditions of `intToApb` and `apbToInt` becomes `UnityScript.Lang.Extensions.get_length`.
- The `SendMessage` arguments get explicit `(object)` casts.
- The null initialisers become `(string) null` so the type of the accumulator is stated.

I considered rewriting the helpers with `StringBuilder` or `string.Concat`. That is cleaner C#, but it moves away from the convention the other scripts are adopting, and it invites accidental changes to the encoding.

The main edge case is the null accumulator. In C#, null plus a string yields the string. The runtime helper probably treats null the same way, but I want to confirm it. Otherwise `intToApb` would prepend something or throw on its first iteration, and every saved value would change.

A second edge case is the "item" key. It has to produce exactly "item0", "item1" and so on, as it does today. If it does not, existing saves would lose every owned item on load, because a mismatch reads as not owned. `get_length` needs to return the same count as `.Length` for the digit strings used here. The loop in `apbToInt` should still hand `parseInt` the same digits.

The `-1` decode result mentioned in the comment must still read as not owned. The item check compares against `(index + 1) * 8` and is untouched, so that holds.

Beyond this file, the other scripts changed alongside it are already being aligned. The remaining ones probably still need a look for the same patterns: concatenation, `.Length` on strings, and bare `SendMessage` arguments.

A test should pin down round-tripping. Save a known `ud` state with a fixed key, then reload it. Score, coin, each `item[index]` flag, `hasRemoveAds`, lang, sound and bgm should all come back identical. Data written by the current code should also load identically after the switch.

It should also check two strings directly:
- `inputStr` returns the same string as before for a handful of values, including 0.
- `debugTm.text` ends with "\nSave PlayerPrefs." or "\nLoad PlayerPrefs." after the matching call.